The box plot options form's change handlers do not refer to their controls directly. Every combo box, and panels such as PanelSix, PanelSlot9 and PanelSlot43, is reached through an accessor call like GetComboBox09() or get_PanelSix(). The long Select Case blocks that route edits to axis labels, titles, reference lines, crossing axes, data limits and grid lines are therefore noisy and hard to scan. The sibling plot forms are getting the same cleanup. Each handler should name its controls plainly, and every edit should still update exactly the same plot setting as it does today.

Today OnComboBoxTextChanged-style handling works by matching the sender's Name against a long Select Case. Each Case compares against an accessor's Name, for example GetComboBox09().Name, and then reads the same accessor's Text. The text goes into a field of _boxPlot, such as Axis(2).Label.Text, Labs.Title1(n), Legend.Label2, Ref.MaxHold or CrossesAxis. The checked-list handlers follow the same pattern: they toggle Show or Active and enable or disable a panel reached through GetPanelSlot43(), get_PanelSix() or GetPanelSlot9(). Each control name appears twice per line, each time wrapped in a call. The get_ prefix on some of the accessors is also inconsistent with the Get prefix on the rest, and it is unclear why.

I want to reference the controls directly, as ComboBox09, ComboBox4, PanelSix and so on, and change nothing else. I'm keeping the Select Case on Name rather than replacing it with a lookup table or per-control handlers. That structure has a subtle rule: the first matching Case wins, so control names must stay unique. Restructuring it would widen a readability cleanup into a behaviour change. The other plot forms, the KM form, the probability form and the spin-box loader, are moving the same way. Keeping the same shape across them makes the forms easier to compare.

The main thing I have to confirm is that each direct reference resolves to the same control instance the accessor returned. If an accessor did any lazy creation or redirection, switching to the field would silently change behaviour, so each one still needs a look. I'm leaving the existing CType(..., ComboBox) casts on ComboBoxControl1, ComboBoxControl2 and ComboBox3 in place. They are probably redundant, but they are harmless.

Several lines keep the accessor form for now: GetComboBox08, GetComboBox26, GetComboBoxNC78's neighbour GetCheckedListBox50, the ErrBar controls such as GetComboBoxControl49, GetCheckedListBoxControl58 and GetCheckedList4. Before converting those I need to check that matching direct members exist. The file will be mixed until that is done.

All the surrounding logic stays exactly as written. The legend row is still read from _itemIndexMap at SelectedIndex + 1, which reads entry 0 when nothing is selected. Axis 0 reference values are still copied to axis 1, and axis 3 values to axis 2. _dataLimitsChanged is still set to 1 before YMin or YMax is parsed through SpecialFunctions.ToDouble2. Any of the four grid line edits still calls PlotFormFactory.BuildExtraLines with all four grid lines and then RebuildLegend. The line checklist still indexes Line(e.Index + 1) with no bounds check against NumLines. RunBackgroundUpdate is still called after the bin unit and checklist changes.

A test should drive each combo box and confirm the right _boxPlot field takes the text. It should check that the paired axis receives the copied MaxHold, MinHold, MaxLineStr and MinLineStr values. It should check that editing ComboBoxControl1 sets the data-limits flag and YMin. It should check that a grid line edit rebuilds the extra lines and legend. It should check that toggling items in the group, line and comment lists sets Show or Active to 0 or 1 and flips PanelSlot43, PanelSix and PanelSlot9 enabled to match. Comparing those outcomes before and after the cleanup is the simplest way to show nothing moved.